When a gaming rig gets stuck mid-session and someone triggers a smart-plug reset because it is stuck, nothing checks that the gamer's active session ends with the right termination reason, or that the power cycle is recorded against that session. Without that, a gamer can keep being billed on a dead rig, and a plug reset can fail to be tied to its cause. Add coverage for this case.

The session tests already seed rigs and sessions through helpers like SeedRigAsync and SeedSessionAsync, and commands go through program.SendAsync. What is missing is a test for the stuck-rig reset path. ResetSmartPlugCommand with ResetSmartPlugType.Stuck should do two things. It should terminate the rig's active session with TerminationReason.SMART_PLUG_RIG_STUCK_IN_SESSION. It should also queue a SmartPlugReset whose Reason is RIG_STUCK_IN_SESSION and whose GamingSessionId points at that session. The rig has to be in GAMING_SESSION state, and a SmartPlug row has to exist for its GamingPCId, or the handler probably has nothing to reset. I seed the plug directly through the DbContext in a scope, since no helper seems to exist for it.

I read the results back with AsNoTracking. That keeps a stale tracked entity from masking what was actually persisted. I use SingleAsync on the resets filtered by GamingPCId, which also pins down that exactly one reset is queued for the rig, not zero or duplicates. Comparing tuples keeps the state and reason assertions together. I start the session thirty minutes in the past so it is clearly running. I'm testing only, so no production code changes. If the handler doesn't link the session or uses a different reason, this test should expose it.